In the bill-list summary code, the local holding only "final" bills is called `page`. That name suggests the paged slice of results, but the summary actually covers the whole filtered set and ignores the cursor. Rename it so readers don't misread which rows feed the totals and the cancelled count. Behaviour must not change.

Right now the list handler filters `all` down to bills whose status is "final" and stores the result in `page`. From that list it sums `totalPaise` and `paidPaise`, and when `offset` is 0 it reports `page.Count` as the bill count and `all.Count - page.Count` as cancelled. The items that actually get paged come from a different expression, `all.Skip(offset).Take(pageSize)`. So `page` is a misleading name for a list that is never paged, and the nearby comment stresses that the summary ignores the cursor. Someone maintaining this could easily assume the totals are per page. I'll rename it to `finalBills`, which says exactly what the list holds. The same kind of cleanup of unclear locals is happening across other parts of `LocalShop`.

This is a pure rename. The filter, both sums, the `offset == 0` guard and the cancelled arithmetic all stay the same, and there are no edge cases to handle. Any existing summary test should pass unchanged. If a test is worth adding, it should assert that the summary counts and totals come from the full filtered set even when that set runs past the first page.